The help-text test for the Zalacznik2Form dialog is unreliable. It selects tab 7 and expects the help panel to show that tab's text. When the dialog reopens already on tab 7, the selection does not change, and the assertion fails. The test should pass every time, whatever tab the dialog starts on.

Right now the test finds oM_TabControl1 in the Zalacznik2Form dialog and sets SelectedIndex to 7. It then expects BaseForm.formPomoc.TextBoxHelp.Text to match the help entry for that tab. The help update probably runs from a selection-changed handler. If the window restores a remembered tab and that tab is already 7, setting the same index again changes nothing. No event fires, and the help box keeps the btnCsv hover text from the step before. So the test's result depends on whatever tab state earlier runs left behind.

The simplest fix is to force a real change. I will keep the TabControl in a local, set SelectedIndex to 0 first, and then set it to 7. The move to 7 then always fires the event, and the existing assertion stays as it is. I could instead clear the remembered tab state. That would touch persistence code outside this test, which is more than the test needs. A short comment will say why the detour through 0 exists. The BrakujaceKlucze check after it does not change.